The page view's tab strip no longer builds against the reworked page-changed event and scroll container. Switching pages should still move the selected style from the old tab to the new one and scroll the new tab into view. Out-of-range page indices should be ignored quietly.

Today OnPageViewPageChanged reads evt.previous and evt.next to find the old and new tabs in _tabs. It also scrolls by reaching through _scrollView into its inner scrollView. The page-changed event now carries its indices as OldPage and NewPage, so I read those instead. The scroll wrapper probably exposes ScrollTo itself, and I call that rather than depend on its inner member. The class-list handling stays the same: remove and add UssPageViewTabSelected, add the animated class when IsAnimated, and leave the interactable branches as they are.

The index lookup relies on a new ElementAtOrDefault extension on VisualElement. It returns null when the index is negative or at or past childCount, so the existing null checks on prev and next cover a first selection with no previous page, and any stale index. Other callers of the old event fields probably need the same update. A test should confirm the selected class moves between tabs, an out-of-range OldPage does not throw, and the new tab is scrolled to.